An object with the enter-rotation behaviour stays frozen until its initialisation call has run, even when its values are already set and playback has started. The angle should advance every frame regardless, so the enter animation works whichever order callers configure and play it.

Right now `Update` returns at once while `m_isInit` is false, and only `Init` sets that flag. So nothing happens, not even the `m_angle` increment, until `Init` has been called. That gate adds little. Movement is already held back by `m_isPlaying`, and before `Init` the angle velocity is whatever the field starts with, probably zero. So letting `m_angle` advance early should be harmless in the usual case. The flag mostly adds an ordering rule that callers can get wrong.

I could set `m_isInit` in more places, or make `Play` call `Init`. But that keeps a second piece of state that duplicates what `m_isPlaying` and the stored values already express. Dropping the field and the early return is simpler. `Init` then only stores the angle, velocity, center and radius. Callers that relied on the old freeze before `Init` still need a look. A test should check that the angle advances by `m_angleVelocity * Time.deltaTime` each frame, and that calling `Init` and then `Play` behaves as before.